The C# wrapper for ary2csv.dll can only open a CSV file today. Nothing can write rows to it or close it. We want to export each station's name and position to a CSV file, so the wrapper needs to write a row of strings and close the handle.

The wrapper class exposes one P/Invoke entry that takes a file name as an ANSI string via a StringBuilder. Its return is probably the handle. There is no way to push data into that handle or to release it, so the station export cannot be written yet. The DLL's functions are C++ and exported under mangled names, so I follow the existing pattern and bind each one with an explicit EntryPoint. I add CSV_WriteLine, taking the IntPtr handle, a string array marshalled as LPArray of LPStr, and the count. I also add CSV_CloseFile, taking just the handle. Both return int.

The mangled signatures have to match the DLL exactly. I also need to confirm that ANSI marshalling is right for the Japanese station names, which probably leaves them in the system code page. The export routine walks World.world.stations and writes the name plus the three ViewUnits coordinates per row. It then closes the handle. A test should check that a known station produces one correctly quoted line and that the file is complete after closing.